Several test classes in the SEFIT test project each carry their own private copies of the same small helpers: one that sets a Module1 global by name, and one that pumps the UI thread until a condition holds or a time limit passes. The sweep-jobs tests have both. The copies can drift apart; the sweep tests' wait, for example, takes no default time limit while the reader tests' copy does. I want one shared set of these helpers, used by every test class, so that a change to how globals are set or how the UI is pumped lives in one place.

Right now SweepJobsTests defines a private SetG, which looks up a field on UiThread.Module1 by name and sets it through reflection. It also defines a private Wait, which loops on UiThread.Pump(100) until the done predicate is true or the deadline passes. ReaderTests has the same two helpers, and FormsTests has its own private Form lookup that casts a global to a Form. They are all one-liners, but each class keeps a copy. MainWindowTests already offers G for reading globals, and the other classes already call MainWindowTests.G directly. So the write side and the pumping helper are the odd ones out.

I'll move SetG, Wait and the Form lookup into MainWindowTests as Friend Shared members next to G. That class is where the tests' main-window plumbing already sits (G, Invoke, MainWindow, OpenFromFileList). FormsTests already reaches it through the alias Imports M = SEFIT.Tests.MainWindowTests, so I'll add the same alias to SweepJobsTests and ReaderTests and call M.SetG and M.Wait. Making these helpers a shared base class for the test classes would also work. But the existing pattern is calling static helpers on MainWindowTests, and xUnit test classes gain nothing from inheritance here, so a plain shared member is the lighter fit.

There is one detail in Wait. The copy in SweepJobsTests takes seconds as a required Integer, and the ReaderTests copy makes it Optional with a default of 60. The shared version takes the optional form. In SweepJobsTests the only call, which waits for gParIncMachineRunning to drop during the critical value search, passes 400 explicitly. So its limit stays at 400 seconds, and the default of 60 affects only callers that leave it out, as ReaderTests does. SetG is identical in both copies, so moving it changes nothing about how globals are written.

The critical value search test sets a batch of globals, gParStudyID and gDoHessian just before a Try and the guess/iterated variable values inside it. Its Finally resets gDoHessian, gParStudyID and gParIncMachineRunning so that later tests see the program as it starts. Those resets switch to M.SetG too. They must stay in the Finally, because other tests rely on a plain sweep with no Hessian seek. The same goes for the undo test's reset of gDmpHistory; the post-processing test's clearing of the gList globals before and after it runs, which sits in no Finally, switches to M.SetG as well. I'll leave the existing MainWindowTests.G calls as they are, to keep this a pure move of helpers rather than a rewrite of every call site.

Other files need matching edits. ReaderTests drops its Wait and SetG and uses the alias. FormsTests drops its private Form and calls M.Form. MainWindowTests gains the three members. I should check that no other test class still defines a private SetG or Wait. A leftover one would not clash, but it would defeat the purpose. Naming a shared function Form inside MainWindowTests while also returning the Form type is worth a compile check, to confirm that VB resolves the type name correctly in that class.

This adds no behaviour, so no new test is needed. The existing tests are the check. The sweep critical value search must still find a value within 1.004 to 1.005 and write the csv. Undo and redo must still land on the expected counts. The reader tests must still see the parameter window fill and the vertex query return 14. If all of these pass after the move, the shared helpers behave like the copies they replace.